The GUI no longer builds against the current JalnoRia enum definitions. The build-style values are now named with a BUILD_ prefix, and the modeler status values with a MODELER_ prefix. This window still refers to the old names, such as BS_HD, BS_UHDS, BS_HDX and MODELER_STATUS.OFFLINE, so it fails to compile.

Please bring this dialog in line with the current enum names. Nothing the user sees should change:
- The same build-style modes should be offered, with the same labels and merging rules.
- The test, demo, drop-mass, verification, nose-wipe and tag-test items should still refuse to run unless the printer is offline.

This window uses two enums from JalnoRia.JalnoRiaEnums. The first is BUILD_STYLE. The constructor seeds _AvailableModes with HD and UHD. The machine-type handler then parses the mode list the machine reports and fills the same dictionary. It applies a few merge rules: UHD displaces UHDS, XHD relabels the UHD entry as "UHD/XHD", and HDX and HDP collapse into one "HDX/HDP" entry under the HDX key. The second enum is MODELER_STATUS. Each test-style list item checks that _common.Status is OFFLINE before it proceeds, and otherwise shows "Printer must be Offline to preform a test!".

The problem is only about names. The enum members have moved to a uniform prefixed scheme: BUILD_HD, BUILD_UHD, BUILD_HDS, BUILD_UHDS, BUILD_HDX and BUILD_HDP for build styles, and MODELER_OFFLINE for the offline status. Every old reference here therefore stops compiling. The same renaming affects the other windows and the Common status property, which now defaults to MODELER_OFFLINE. The whole project has to move together, but the edits in this file are purely mechanical.

I considered keeping the old names alive as extra enum members with the same values. That would save touching every call site. However, several files switch on MODELER_STATUS, and two names with one value in a C# switch produce duplicate case labels. It would also leave two spellings for every state. Casting raw integers would be worse, because it hides the meaning the names carry. So the cleaner route is to rename each reference in place. I map OFFLINE to MODELER_OFFLINE and each BS_x to BUILD_x, with the same suffix.

I need to be careful to keep the logic identical. Each merge branch does a ContainsKey check, then a Remove, then an Add, and all three must use the same renamed key. Otherwise the "HDX/HDP" merge or the "UHD/XHD" relabel would stop finding the earlier entry. The parser also contains second "HDS" and "UHDS" branches after earlier ones with the same test. Those still need their references renamed, or the file won't build, even though the earlier branches catch those strings first.

For the status checks, all six handlers use the same `!= OFFLINE` comparison. Every one must become MODELER_OFFLINE. If any still pointed at a different member, that item would refuse the test while offline and allow it only in that other status.

Compiling is the first check, since any missed old name fails to resolve. Beyond that, a test should feed the mode parser a few lists and confirm the resulting keys and labels:
- UHDS followed by UHD leaves only the UHD key.
- UHD followed by UHDS does not add UHDS.
- XHD gives "UHD/XHD" under the UHD key.
- HDX and HDP give a single "HDX/HDP" entry under the HDX key, in either order.

The offline gate is also worth pinning down. With Common's status set to MODELER_OFFLINE the test items should proceed, and with any other status they should show the message.